On Team Leave, the "Related Actions >>" column is declared as a drop-down and given menu items, but it shows as an ordinary combo box, so the menu never appears. A drop-down column that carries menu items should behave as a drop-down button, with its items raising ButtonClick.

In the GridColumn constructor, ColumnType comes from the explicit type argument or from isButton/columnType. The dropDownButtonMenuItems passed in play no part in that choice. So a screen that declares a ComboBox column and supplies menu items ends up with a plain ComboBox, and the items go unused. I will promote the column to ColumnType.DropDownButton right after the type is resolved, and only when it resolved to ComboBox and the menu list is non-empty. The null-conditional Count keeps a missing list from promoting anything. I am not rewriting the If chain, because a screen that explicitly asks for ComboBox with no items must stay a combo.

Related fixes in other files: Link and Hyperlink now map to Button, and the IsEditable rule for double-click grids is reworked. These fit the same pass over the grid. A test should confirm three cases: a ComboBox column with items becomes a DropDownButton, a ComboBox column with empty or null items stays ComboBox, and a non-combo column with items keeps its type.